On the task page, refreshing the task list resets the selection to whatever row now sits at the old position, so the user loses the task they had selected. Also, when the account info request fails (for example, because the session has expired), the page keeps going as if the user were still logged in. The selection should stay on the same task across refreshes, and a failed account-info fetch should send the user back to login.

`loadTasks` saves `taskGrid.SelectedIndex`, rebinds ItemsSource to the DataView ordered by id DESC, and then restores that index. Once a new task is created it lands at the top, every row shifts down, and the saved index points at a different task. If I save and restore `SelectedValue` instead, the selection follows the row's identity rather than its position. That probably relies on SelectedValuePath being set to id in the XAML, which I still need to check. If the task was deleted, the value matches no row and the selection just clears.

`queued()` and the post-order handler call `APIUtil.getUserInfo()` and ignore its result, then call showAccount, and `queued()` also starts the queue. I'll check the bool it returns. On failure I call `parentWindows.changePage("login")` and return early, so the queue never starts without a valid account. MainWindow now clears back entries on navigation, so after a successful login the user can't navigate back to the login page. A test should confirm that the selected id survives a reload after a new task is inserted.